When a relationship line in the designer runs right-to-left or top-to-bottom, the arrowhead is placed at the wrong point along the line. The head should sit at the spot its position setting asks for, whatever direction the line runs.

The base point x1/y1 of the arrowhead comes from a conditional on direction. When toX > fromX, the code offsets by (toX - fromX) * (1 - arrowPos.Position). The else branch uses arrowPos.Position on its own instead. The y computation has the same mismatch: when toY < fromY it uses (1 - Position), and the other branch uses plain Position. So for Position 1 the else branches put the base a whole segment length away from the tip instead of near it. For Position 0 they flip the other way. This contradicts the comment saying the tip is at `to` when Position is 1. Only lines in one direction look right today.

The fix is to use (1 - arrowPos.Position) in both else branches so every branch matches. I keep the dy1/dx1 offsets and the sign choices as they are. A test should check all four direction combinations at Position 0, 0.5 and 1. Horizontal and vertical lines, where toX equals fromX or toY equals fromY, fall into the else branches and need a check too.